A tower that gets destroyed and queued for a replacement sometimes never comes back. While it waits off-screen it can keep firing at an enemy that has walked past, and then the 3-second replacement never happens. It should always reappear on its tile after 3 seconds.

When a replacement type is queued (Global.newTower is non-zero and the state is not 22), the tower is moved to (-20, -20). It stays active so that a 3-second Invoke of waitInitTower can rebuild it on the same tile, and whatever is pending is dropped before that. Because the tower is still active, it goes on attacking. An enemy far enough along its lane is in range of the parked position, so an attack schedules BackToIdie again. BackToIdie starts with a bare CancelInvoke(), which clears every pending Invoke on the behaviour, waitInitTower included. The tower is then stuck off-screen for good.

I could stop a parked tower from firing, or deactivate it. But it has to stay active for the Invoke to run, and guarding every attack path touches more code. The smaller fix is for BackToIdie to cancel only "BackToIdie" invokes. That still drops a duplicate pending return to idle and leaves waitInitTower alone. The test should park a tower, put an enemy within its reach at the parked spot, and check that it is still off-screen just before 3 s and back on the tile just after.